The player tests carry job codes in their names and in the class summary: prefixes like C1_, D3_ and C5_D3_ on each test method, and "jobs C1–C5, D1–D12" in the doc comment. These codes point to an outside job list. A reader of the test output or the source gets nothing from them. They also go stale as soon as that list changes. I want the tests named only by the behaviour they check, with the summary describing the player and its actions without the codes. Then test reports read cleanly and the names stay correct over time.

Today the test class for the player has a summary line that lists "jobs C1–C5, D1–D12". Every test method starts with one or more of those codes. Examples are C1_TheAimHoversAndTheActionGoesToWhatIsAimedAt, D1_D3_F1_InformationLinesTellWhatCameInWentOutOrFell and C5_D3_ABuildingDeconstructedWithTheChipItNeedsRefundsItsRecipeAndOneWithSomethingInsideIsRefused. The part after the prefix already says in plain words what the test checks. The prefix only ties the test to a numbered job list, and that list lives outside the code.

The codes cause real trouble. One behaviour can carry several codes, as with D1_D3_F1. Two tests share C3 and two share D11. The sequence also skips D7. So the codes neither sort the tests into a useful order nor map one-to-one to behaviours. In test runner output they add noise in front of names that are already descriptive. When the job list is renumbered, the names become misleading, and nothing in the compiler or test runner would notice.

The simplest fix is to drop the prefix from each method name and keep the descriptive remainder as it is. I thought about keeping the link to the job list another way, such as an xUnit Trait per test or a comment above each method. That would keep the same stale-reference problem in a quieter form, and the task is to lose the dependency, not move it. I also thought about rewording names, but the existing wording already states the behaviour, so renaming beyond the prefix would only make the change harder to review. In the class summary I remove the parenthetical with the job range and leave the rest of the sentence alone.

Before renaming I need to check for collisions. Stripping the prefix must not leave two methods with the same name in the class. C3_TheEnvironmentAndTheGaugesActOnThePlayer and C3_EachDyingConsequenceDoesWhatItSays stay distinct. So do D11_TheHoverHelpersShowAndClear and D11_APanelButtonPlaysItsOwnEffectsOnly. The Theory with its InlineData rows is untouched apart from its name, so its parameters and cases stay the same. The test bodies, StartSession, World, Aim and the other helpers do not change.

Other files may depend on these names. A test filter in a build script, a CI config that selects tests by name, or documentation that refers to the C/D codes would all need updating. I still need to look for that across the project. The other test classes probably use the same coding scheme, for example the F1 code on the information-lines test hints at a sibling file. Those classes should be renamed the same way so the suite stays consistent.

Nothing here changes behaviour, so no new test is needed. The check is that the project still compiles and that the test runner finds the same number of player tests, including every InlineData case of the dying-consequence Theory, all under the new names. Each one should pass as it did before.